Decimal fields such as UitbetaaldeUren come out of the format rules with a point (12.5 becomes "12.50"), but the checks that run on these values expect the culture's comma. Internally the values should keep the comma, while the written XML still shows a point.

For a format like "9(4)'.'9(2)", the rule code takes the decimal count from inside the parentheses after "'.'". It turns the value's dot into a comma, parses it with Convert.ToDouble under the current culture, and formats it with that many decimals. Then it swaps the culture's comma back to a dot. That last swap is the problem: the checks expect the comma, so a point-formatted value does not match what they look for. I drop the swap and let the result keep the culture's comma. I am relying on ToXML to turn it into a point when writing, which I still need to confirm. The whole path assumes a culture with a decimal comma, the same assumption the existing dot-to-comma step already makes.

The reader that loads a declaration from XML has to match. For UitbetaaldeUren it must turn the point into a comma, so the reading test should now expect "160,50". A wizard-level test should write a full period, validate it against the XSD, and check that the file contains "<UitbetaaldeUren>165.60</UitbetaaldeUren>". That pins down both sides: a comma inside the program and a point in the file.